Wherever this class resolves its key class and hands it on to have the Amazon access key and secret key wrapped, the local that holds the parsed value is named "campaign". That name has nothing to do with key classes. Anyone reading the save or load logic has to stop and work out what a campaign is, and may wonder whether each field gets the right wrapper. The local should be renamed so it plainly says it holds the parsed key class. How the fields are protected, saved and loaded must not change.

Two methods do the same thing. One stores new Amazon credentials and the other loads them. Each parses this.keyClass through SecFileFunctions.ParseKeyClass into a SecFileKeyClass local called campaign. That local is then passed as the last argument to SecFileFunctions.ProtectIfNeeded for both the access key and the secret key. On the store side it uses the overload without a flag. On the load side it uses the overload that takes ref wasUnprotected. The value is correct, but the name is unclear. It suggests a concept that has nothing to do with this class, and it hides that this is simply the enum form of the keyClass string marker.

I'll rename it to keyClassEnum in both places. That name ties it to the keyClass field it comes from and says it is the parsed enum rather than the raw string. I'm keeping a single local instead of calling ParseKeyClass inline at each ProtectIfNeeded call. That avoids parsing the same marker twice, and it guarantees both fields are wrapped from the same parsed value, as the existing comments expect. I'm also not renaming the field or the enum type, because they are already clear and changing them would reach into other code.

Order matters on the load path. ParseKeyClass has to run after this.keyClass is set from SecFileFunctions.ResolveKeyClassMarker, so the parsed value reflects the resolved marker and not a stale one. The rename keeps that order as it is. Only the local's name changes. The arguments, the overloads, the shared wasUnprotected flag and the point at which the instance takes the protected values all stay the same. The same placeholder name probably appears in sibling credential classes that follow this pattern, so those still need a look, and any that use it should get the same rename for consistency.

Since nothing should change in behaviour, tests should pin down that it hasn't. Storing credentials should produce the same wrapped values for a given key class. Loading a file with plain-text fields should still set wasUnprotected, rewrite the file and leave only wrapped values on the instance. Loading an already-wrapped file should leave it untouched.